A rune slot that is given a new item still reacts when the item it used to hold is removed, and then empties itself even though it now holds something else. Removing an old item should only affect the slot that currently holds it.

Today SetItem assigns itemInfo = item first. Only later does it do itemInfo.removeItemEvent -= OnRemoveItemEvent, and by then itemInfo is already the new item. So the unsubscribe only stops a second SetItem of the same item from subscribing twice. The item the slot held before keeps OnRemoveItemEvent attached. When that old item is later removed, this slot runs its removal handler and clears itself, even though it now shows a different item.

The fix is to unsubscribe from the previous itemInfo before reassigning it, and only subscribe to the incoming item after that. On the first call itemInfo is probably null, so the unsubscribe needs a null check. Setting the same item again still ends with one subscription, because the handler is detached and then attached once. InventoryItemSlot.SetItem has the same ordering mistake and needs the same fix. Other slot classes that use removeItemEvent probably deserve a look too.

A test should set item A, then item B, then remove A, and check that the slot still shows B. A second test should set A twice, remove it, and check that the handler ran exactly once.